In the wizard flow for mail-notification settings, the mail content arrives after the one-touch number command. Because the one-touch number starts the notification, the device may begin notifying without the subject, notice time or body. The mail content must reach the device before notification starts.

When `useWizardInfo` is true, the code chains three `Send` calls with short-circuit `&&`. First it sends `OntRecMailNotiInfoOnt` with the notice limit, the sound flag and the mail flag. Next it sends `OntNumOntRecMailNotiOnt(ontNum)`. Last, and only when `useMail` is set, it sends `OntRecMailNotiContent`. Sending the one-touch number is what kicks off notification, so the content reaches the device too late. My fix is to move the conditional content send ahead of the one-touch number and leave the info send first. I am keeping the single `&&` chain rather than splitting it into separate statements, because a failure at any step must still stop the sequence. That matters more now: if the content send fails, the one-touch number is never sent, so notification does not start with missing content.

When `useMail` is false, the content step is skipped, and the order comes out as info followed by one-touch number, which is the same as today. I will add a comment explaining why the order matters. The `else` branch probably deserves a check for the same ordering problem. A test should record the command order with mail enabled, expecting info, then content, then one-touch number. It should also confirm the one-touch command is never sent when the content send fails, and that with mail disabled only info and the one-touch number are sent.